The gem counter and hint text in the UI manager are hard to follow because their local variables carry placeholder names like Temp_Int, Temp_Float, OriTemp and TempLevelDown. Those names say nothing about what the values mean. A reader has to trace the arithmetic to see that one counts extra digits for zero-padding and another holds the level and stage just cleared. I want these locals named for what they hold, so the display logic can be read at a glance. What the UI shows must not change.

In GemKoRe_Refresh, the code copies Player_Status.Gem_Have into a float. It then scales that float down by 0.1 while scaled values stay at or above 1, counting each step in an int. The count is the number of digits past the first. The second loop prepends "0" while i stays below 3 minus that count, which pads to four digits. Temp_Int and Temp_Float say none of this, so I'm renaming them Extra_Digits and Gems. The existing comment about padding then matches the names.

In HintChange, OriTemp starts as Level_Manager.Level and TempLevelDown as Level_Progress_ARY minus 1. When that difference is 0, the level drops by one and the stage becomes 3. Together they are the stage just cleared, printed as "X-Y clear". Cleared_Level and Cleared_Stage say that directly. Both branches of the Level 5 check build their text from these names, so both need the rename. The Level 5 check itself reads Level_Manager.Level rather than the local, and it stays that way.

The renames are purely local. No signature changes, and no other code can see these locals, so nothing outside needs updating. I'm also not touching the float-based digit counting, even though integer math could replace it; that would change behaviour and belongs elsewhere. A test should confirm the same strings as before: gem counts like 7 and 100 render as 0007 and 0100, and progress 1 still shows the previous level with stage 3. The same naming cleanup runs through the spawner scripts, such as Compare_Horiz, Offset_X and Piece.